When a special zombie of type Any is requested, the spitter is never picked. Every other special type can come up, but the last type in the enum is always left out of the random draw. Any should be able to produce every special type, the spitter included, so spawns have the intended variety.

For SpecialType.Any, SpecialZombie picks a type with UnityEngine.Random.Range(1, (int)SpecialType.Spitter). The integer overload leaves out its upper bound, so the values run from 1 up to one below Spitter, and Spitter can never be chosen. The comment above that call already says the bound is excluded, but the bound it uses is the last real type rather than one past it. There is a Total member in SpecialType, probably placed right after Spitter, so using it as the upper bound brings Spitter into range. That is cleaner than writing Spitter + 1, and it keeps working if more types are added before Total. I still need to check that Total really comes right after Spitter. The lower bound of 1 stays as it is, which probably skips Any at 0.

A test should show that Any can produce a spitter. A single call proves nothing because the pick is random, so I'll call the factory many times (200) and assert that at least one result has a prefab named "Spitter". I'll pass a tier-2 chance of 0 to keep that part fixed.